When a chest awards a gun the player already owns, the displayed reward object stays visible and keeps its enlarged scale after the chest closes. A different object gets hidden and reset instead. The item actually shown should be hidden and restored to its original scale every time.

The open coroutine picks `rewardIdx` by weight and moves `objs[rewardIdx]` one unit back along z from the chest. It waits 1.5 seconds, calls `Reward`, and then hides and rescales `objs[rewardIdx]`. The comment I'm adding records that a gun reward takes its entry out of `objs`; I still need to check that in `Reward`. If it does, the index points at the next element afterward. The object that was shown stays active and enlarged, and whatever shifted into that slot gets hidden and rescaled by mistake.

I will keep a reference to the reward object before anything can change the list and use it for the hide and scale reset. That does not depend on how `Reward` edits the list. Adjusting the index after the call would couple this code to the removal logic. The test should keep `objs[0]` before opening an MP5K chest. Afterward, that object must be inactive with scale `Vector3.one`, the new `objs[0]` must not be active, and the count must drop to 9.